When a target group is cloned for a stage and its targets are scaled by the stage ratio, enumerating the clone's target list while new targets are added to it fails for list-backed groups. Other groups can end up holding the unscaled originals alongside the scaled copies. Each staged clone should hold only its ratio-applied targets.

Right now, after cloning the target group and setting CurrentStage, the code runs foreach over targetGroup.TargetList and calls AddTarget with ApplyRatio's result on each item. When TargetList is a List, adding during enumeration throws on modification, which the existing comment admits. When TargetList instead returns a copy, the loop doesn't throw, but the clone still keeps its original unscaled targets next to the scaled ones. So neither case gives a clean result.

My plan is to snapshot the targets into a new List<IStageTarget>, clear targetGroup.TargetList, then loop over the snapshot and add the scaled copies. Just snapshotting would stop the exception but leave the originals in place, so the clear is needed. There is a catch: if TargetList hands back a fresh copy each time, Clear does nothing to the group's real storage. That implementation probably needs its own change, so I need to check how the group types implement TargetList. Tests should check that a staged clone has exactly as many targets as the source, each one scaled by the ratio, and that nothing throws.